In the generated RTF report for the DB SI (fire safety) section, the "Cálculo de la ocupación" heading should appear before the occupancy table, not after it. The document should also contain no run of more than two consecutive empty lines. Both problems make the report look broken when it is printed.

The existing test in CTE_SITests builds the document and checks several things. It checks the DB SI heading, a single occurrence of the evacuation-height sentence, the absence of "una única salida", and that words are not glued together after \par. Nothing checks the order of the occupancy heading relative to its table, which starts with the {\b Recinto}\cell header cell. Nothing checks vertical spacing either. The generator probably emits the table before its heading, or adds extra \par runs around sections. That ordering and spacing code still needs a look and has to be fixed.

I pin both behaviours in the test. The first assertion requires the heading's index to be at least 0 and no later than the index of the Recinto header cell, so a missing heading also fails. The second rejects four consecutive \par control words, each not followed by a lowercase letter so that \pard does not count, separated only by whitespace. Before matching, I strip the ignorable {\*\grupo \row } groups, because they do not render and should not break up a run of \par.